The market manager does not compile against the current project. It imports two namespaces that the file does not need. It also builds bought-chest equipment from an EquipmentGenerateType member that has been renamed. Callers that only care about the boolean result still have to pass both callbacks to addBoughtChestReward. The file should build again, tag bought-chest equipment with the right chest source, and let the callbacks be left out.

The class currently has using directives for CI.QuickSave.Core.IO and P31RestKit. The file needs only the System namespaces, so I drop both. When a chest is bought, the code creates an EquipmentItemData and computes its generate type as TreasuryBoughtLegendary plus the chest type offset. The enum now uses treasurechestWood as the first chest value, and the treasure chest found screen already adds its chest type to treasurechestWood. I use the same base here so both paths agree. This still assumes the chest types are laid out in order after treasurechestWood, which I should confirm in the enum.

addBoughtChestReward takes expanded and notExpanded Actions. MissionManager.addMegaquestReward is getting null defaults for the same pair, so I give this method the same signature. The body probably calls these callbacks, and it still needs a check that it guards against null before invoking them. A test should cover two things: a bought wood chest produces the treasurechestWood source, and calling the method with only the flag adds the reward without throwing.